The MDX and DAX report setup code in SolutionSource still adds panels to a group through the old ReportPanels collection name. The report types now expose this collection under another name, so the build breaks. It should compile and keep building the same single-panel group.

Both the MDX path and the DAX path in this file follow the same steps. Each creates a ReportGroupType called "Group 1" and a ReportPanelType called "PowerPanel 1", adds the panel to the group, adds the group to the worksheet's ReportGroups, and adds the worksheet to MyWorksheets. The group's panel collection is now named ReportPanelTypes, so the ReportPanels.Add calls fail to resolve. The sibling code for segmentation, rank analysis and OLAP is moving to ReportPanelTypes as well, so I am applying the same rename here rather than adding an alias property.

In those siblings the sheet's Groups becomes ReportGroupTypes. Here the worksheet uses ReportGroups, and I am leaving that as it is. I still need to check that ReportGroups still exists on this worksheet's type, because that depends on other code. The only behavior to pin down is that a build succeeds and that the MDX and DAX runs still produce one sheet holding one group holding one panel.